The tool project does not build against the Lanrinex model. Runtime code uses a Custom web service type that the model lacks. A bare LanrinexObject name clashes with an empty namespace of the same name. The core's SOAP wrapper imports Lanrinex namespaces that do not exist. It needs to compile again.

Right now WebServiceType has only Other, ODATA, SDATA and GDATA, but the runtime's response handling has a WebServiceType.Custom case that passes batchOutput through unchanged. I am adding Custom at the end of the enum so the existing members keep their numeric values, in case they are stored as integers anywhere. The file also declares an empty top-level namespace LanrinexObject, kept only so the model's files can write "using LanrinexObject;". That name shadows the type Lanrinex.LanrinexObject, so code like LookupOperationFromId trips over it. Those using directives are being dropped and the lookup now names the type in full, so the namespace can go.

The core's SOAP wrapper imports Lanrinex.SAP and Lanrinex.ErrorHandling but uses no type from either. I am keeping that wrapper as it is and declaring both namespaces here, each holding an internal static class, which matches the placeholder pattern used elsewhere. A test should check that the solution builds, that LookupOperationFromId still returns an Operation for a known id, and that a Custom service yields the raw batch output.